Picking a Word document from the Output folder in the main window's print-documents box should send it to the printer. That needs to be checked automatically, so that a regression where the selection quietly does nothing is caught before users notice that their letters never print.

The StartTests class already drives mdiValdavia through StartProgram and Quit and checks the visible behaviour of its controls. The print-documents combo, tscPrintDocuments, probably lists the files in LocalPath & "Output/", and setting its text is how a user chooses one. What happens after that choice still needs a look in the form's handler. Nothing verifies today that choosing a .doc actually reaches the print queue, so I want a fact that fails if it does not.

The test writes a throwaway .doc with a random six-character suffix, so it cannot collide with real files or earlier runs. I measure the queue before and after by counting the lines that "lpstat -W all -o" prints. That makes it a test against the system spooler rather than a mock, which matches how the other tests use the real program. The assertion is exactly one more job. The Finally block deletes the file and quits the form even when the assertion fails. One edge case: lpstat has to exist on the test machine.